The ball game tutorial (guide manager) no longer builds against the rest of the project. The game manager, scene manager, spawner, UI, event and props services have been renamed or reorganised, and the guide table's column has changed, but the guide code still reaches for the old names. Until this is fixed the tutorial level cannot run at all. I want the guide to work against the current API and data names while behaving exactly as before: same step order, masks, hand animation, power-up teaching and collider restore at the end.

The guide manager runs the whole tutorial. On start it initialises guide data for the current chapter, turns off every enabled, active collider under the game window and records them. It asks the spawner to create guide balls, then plays a mask per step and moves a hand between pairs of guide balls. Past the mask steps it shows guide widgets and teaches power-ups through a one-shot props-mode event handler. When it finishes it re-enables the recorded colliders and tells the window to leave guide mode. None of that logic is wrong. The trouble is that every outside call goes through names that the project no longer uses.

The other parts of the project have already moved. Game-wide services are now Game.UI and Game.EventMgr. The ball game manager exposes mBallGameData.cityIdGet, mBallGameSceneManager, mPropsManager, mIsGuideLevel and window. The scene manager holds m_SpawnManager, popGo, TouchController and goMapRoot, and the guide data holds its boxes in m_GuideBoxList. The ball guide table's column that gives the target ball name is now Posx rather than zt. Sibling files such as the game window and clearing widget already use Game.EventMgr, mBallGameData.cityIdGet and mBallGameSceneManager.m_SpawnManager, so I should follow the same names here rather than adding compatibility shims or aliases. Shims would keep two vocabularies alive and hide the next rename.

The work is mechanical, but each mapping needs checking. Chapter.InfoTabID becomes cityIdGet, on the assumption that the guide data is keyed by city id. That is probably right, since the spawner uses cityIdGet for a level lookup and the clearing widget passes it to its analytics record, but I want to confirm what BallGameGuideData.Init expects. The collider sweep moves from Game.GameManager.CurrBallGameCasual to BallGameManager.Instance.window, and QuitGuideMode moves to the window too. popCol becomes TouchController in both places: props-mode exit turns it on and finish turns it off. I still need to confirm that TouchController is the same touch-blocking object and not a controller whose deactivation means something else. IsGuideProcess becomes mIsGuideLevel. Guide_BallRoot becomes goMapRoot for entries of 100 or more. The Framework.ObjectPool using is no longer needed and can go.

Edge cases stay as they are. Ball names must still parse as integers. Entries under 100 are looked up under the spawner, and entries of 100 or more read Posx from the guide table, so Posx must hold the ball's name as an integer string or int.Parse will throw. That includes the check that matches a tapped ball against the step's list. If goMapRoot is not where those block balls sit, the FindChild lookup returns null and the tutorial ends early. That would be a quiet failure, so I want to check it in the scene. The comments that mention Casuals, zt and Guide_BallRoot should use the new names so they stay accurate.

Nothing else in this file's flow changes. Steps up to m_GuideBoxList.Count show masks. Steps up to GetGuideBoxCount show a widget after a one-second delay. After that the guide finishes. Any other callers of this manager probably need the same renames, and that needs a look.

A test should play the guide level start to finish. It should check that each mask step points the hand at the right balls, including a table-driven entry of 100 or more. It should check that a power-up step leaves props mode once and unregisters its handler. At the end, the colliders that were enabled before must be enabled again, those that were off must stay off, and the touch blocker must be off.